Migrating a PST to an Office 365 mailbox in Primary mode puts mail in the wrong place and reports wrong numbers. A folder such as "Inbox Archive" lands under the server Inbox. A nested path that repeats its top name, like "Inbox/Work/Inbox rules", is mangled. A folder whose lookup fails quietly reuses the previous folder's target. Separately, mail, contacts and tasks that the server rejects are still counted as processed, and nothing is logged. Folders should map only by their exact top-level name, and the processed count and the log should reflect what actually reached the server.

In Primary mode the folder loop decides where each PST folder goes by testing Program.PSTFolderWithoutRootFolder with a lower-cased StartsWith against "inbox", "sentitems"/"sent items", "deleteditems"/"deleted items" and "drafts". It builds the remainder path NewTest with NewFolderName.Replace(retFolder, string.Empty). Then it either finds the folder under the chosen well-known parent or creates it there. The same ladder is written twice, once where mf is resolved and once where ExFdl is resolved in the subfolder path. The creation ternaries repeat the same tests, and they have to agree with the lookup chain.

There are three distinct causes. First, StartsWith is a prefix test, so "Inbox Archive" or "InboxOld" matches "inbox" and is pushed under the server Inbox, even though it is an ordinary top-level folder. Second, Replace removes every occurrence of the first segment, not only the leading one, so "Inbox/Work/Inbox rules" turns into something like "Work/ rules" and the lookup and creation aim at a path that never existed. Third, mf is never cleared between folders. The code before the loop seeds it with the folder named after the PST file, and after that it keeps whatever the previous folder resolved to. In Primary mode, a folder whose lookup neither finds nor creates a target silently appends into the last folder. The ExFdl path in ProcessSubFolders already starts from null, which is the behaviour I want here.

For matching, I take the first slash-separated segment once, lower-cased and trimmed, as TopFolder, and compare it for equality. I don't try to patch the prefix test with a trailing-slash check. Equality on the segment expresses "this is the well-known folder" directly, and it keeps the lookup ladder and the creation ternary trivially in step because both read the same value. For the remainder, Substring(retFolder.Length) strips only the leading segment. The existing leading-slash trim stays as it is. A path without a slash still leaves NewTest empty, and the folder then maps to the server folder itself. I apply both edits in the mf block and in the ExFdl block. I set mf to null at the top of each Primary iteration and keep the seeding before the loop, since Archive mode relies on it. I reword that comment to say so.

On counting, tasks wrap CreateTask in an empty try/catch and then increment TotalMess, so failures count as successes and leave no trace. This happens in two places. Mail does the same around AppendMessage. Contacts increment before CreateContact. I drop the inner swallowing so a failure skips the increment. For mail and contacts, I make the outer catch capture the exception and append it to Program.LogPATH. The IsDraft reset stays before the append. For tasks I let the exception reach the enclosing handler. I still need to check what that handler does, so that a failed task probably gets logged there too and does not abort the loop.

On edge cases: a top segment with stray spaces is handled by Trim, and the well-known names keep both spellings. Anything else, including names that merely begin with a well-known name, now goes through the root with the full slash path f2.

A test should pin down several things. It should check that "Inbox Archive" ends up as its own folder and not under Inbox, and that "Inbox/Work/Inbox rules" keeps its full name. Sent Items, Deleted Items and Drafts must still map to their server folders. Contacts, calendar items and tasks must all arrive. The processed count must equal exactly the number of items stored, and a file that is not checked must not be migrated.